The shake effect gets weaker every time it is used. Each shake shrinks the z swing range, and that range never recovers, so after a few shakes the object barely moves. Every new shake should start at the configured full strength and decay only within that one shake. Stopping the shake should put everything back as it was.

Right now the shake tick builds a rotation with y from an integer Random.Range(-5,5) and z from a float range of plus or minus randomZ. It then reduces randomZ by randomZ times num, so with num at 0.05 each tick keeps 95% of the swing. CancelShake calls CancelInvoke and puts the rotation back to originEuler, but it leaves randomZ alone. The decay therefore carries across shakes, and the existing comment even notes that later shakes start smaller. That is the bug.

I'll copy the inspector value of randomZ into a private field in the init method, next to where originEuler is captured. CancelShake will then restore randomZ from that copy, the same way it already restores the rotation, and I'll update the comment to match. Restoring at cancel time instead of when a shake starts keeps the start path untouched. The catch is that a shake only gets reset if CancelShake runs before the next one. Starting a new shake without a cancel would still inherit the decayed value, so the code that starts shakes probably needs a look. A test should start a shake, let several ticks run, cancel, then check that randomZ is back to its configured value and the rotation equals originEuler.